In the crew team structure view, continuing to another crew clears the details but keeps the old grid data provider. The discarded internal view also keeps its collection-changed handler attached. Each continue should start with a fresh grid provider, and the released view should stop calling back into the view model.

When _continue is set, the code calls CleanupDetails() and then resets the flag. GridViewData keeps the provider that was captured for the previous selection. The cleanup routine sets _internalView to null without detaching OnInternalViewCollectionChanged. So the old view still holds a reference to the view model, and any later change in that collection fires the handler against state that has already been torn down. That is probably a source of stray updates and of memory being kept alive across repeated continues.

My fix is to unsubscribe in the cleanup, guarded by a null check, just before the field is cleared. Doing it there covers every path that releases the view, not only continue. Then, after cleanup, I assign a new provider from ControlInstanceProvider.GetNewProvider(OnGridViewDataCaptured), so that a fresh grid control gets captured. A test should check that raising CollectionChanged on the old view after continue does not reach the handler, and that GridViewData is a different instance after continue.